The route-waypoint control and the routing-parameter control have method names that do not say what the methods do. Examples are AddTo, FillFrom, ApplyChanges, GetControl, and the unclear LOw on the settings page. Callers in the route details view and in the Navi settings page are hard to read. Rename these methods to descriptive names that match their behaviour, with no change to behaviour.

In this view, the layout builder calls _rwpsControl.AddTo with the control that _parameter.GetControl(true) returns. When the selection changes, it calls _rwpsControl.FillFrom(_details._selection). On apply, a true result from _rwpsControl.ApplyChanges() sets _geometryChanged. The parameter control is also reached from the Navi settings page through rcr.LOw(true). That name is unclear, and it probably builds the same control GetControl builds. I want one name, CreateControl, on both call sites. For the waypoint control I'll use Create for building into a layout and SelectionChanged for reacting to a new selection. I'll use UpdateAfterRetainCheck for the apply step, because that names the check it does before it writes changes.

This is a pure rename. The arguments, the true flag, and the boolean handling that sets _geometryChanged all stay as they are. The methods in the declaring classes have to be renamed too, and I need to search the project for other callers of the old names. The compiler will catch any I miss. No new test is needed beyond checking that the route details view and the Navi settings page still build the same controls and still flag geometry changes when waypoints are edited.